The general-exception handlers in this client wrapper build their failure response differently from the sibling wrappers. They rely on named constructor arguments, and the naming is not consistent across the project: one file uses `message:` and another uses `errorMsg:`. Every non-API failure here should produce the same response shape as elsewhere: not successful, no API exception, and the exception message as the error text. Separately, the tuple element names on `PostTimeCreatePerson` should match the declared contract. The wrappers need to build cleanly and report errors uniformly so callers can rely on one shape.

Every method in this class has the same structure. It awaits a client call inside a try block and catches failures. The final catch for `Exception` logs the full exception text and returns a tuple. That tuple holds a failed `BralaVoResponse` built as `new BralaVoResponse(isSuccess: false, message: ex.Message)`, with `default` as the payload. The comment there says the intent is that only the exception message reaches the caller, while the stack trace goes only to the log. I want to keep that intent exactly.

The problem is how the response is built. It uses named arguments, `isSuccess` and `message`, and silently skips the middle parameter. A sibling wrapper builds the same failure as `isSuccess: false, null, errorMsg: ex.Message`. So two call sites name the error-text parameter differently, and at least one of them can't match the constructor. The sibling's comment explains the middle slot: it is the `ApiException`, passed as null because none exists on the generic-exception path. I'll use the plain positional form `new BralaVoResponse(false, null, ex.Message)` everywhere. It is the same form the sibling file is moving to, and it no longer depends on parameter names.

I am choosing positional arguments over fixing the names. Changing `message:` to whatever the constructor actually calls the parameter would work today. But it would leave each call site tied to that name, and the two files already disagree about it. A call that passes null in the middle and the text last reads the same in every wrapper. The cost is that a reader has to know the argument order. The sibling comment already documents the null middle slot, so I think that cost is acceptable. The values stay the same. The result is still failed, the message is still `ex.Message`, and the payload is still `default`. The log call, including its `applicationVersions exception` prefix in every method, I leave untouched.

The second issue is the signature of `PostTimeCreatePerson`. It declares its tuple as `(response, result)`. `GetTimeCheckinsToday` in the check-in wrapper is getting `(Model, json)`, and the interface is giving its tuple elements names. If the interface declares names for this method, the compiler requires the implementation to use the same ones. The interface entry for `PostTimeCreatePerson` probably uses `Model` and `json`, so I'll rename the implementation to match. I still need to confirm that against the interface before finishing.

Callers that read `.response` or `.result` from `PostTimeCreatePerson` would break after the rename. I need to check for any such uses and update them, or confirm they deconstruct positionally. The other wrappers touched alongside this one, including the configuration one that drops `isSuccess: true` for plain `true`, should end up with the same construction style. Any remaining named-argument constructions elsewhere in the project are worth a check too.

For tests, I'd stub the underlying client on one or two of these methods to throw a plain non-API exception. The test should assert that the returned response is unsuccessful, carries no API exception, and exposes exactly the exception's message as its error text, with a default payload. A second check should cover a successful `PostTimeCreatePerson` call, verifying that its tuple can be read through the interface and returns the created person. That makes the tuple-name agreement part of the build.